The shared public-functions module still draws its utility types from the old ZalviNex2024 utility library, which the plug-in no longer ships. It should build against the HyDrawCAD2024 utility library instead, so connection checks such as overlap detection keep working.

Right now the module imports ZalviNex2024_Utility and relies on it for types such as the Settings object passed into CheckForOverlappingConnections. It also declares DisplayTextVisibilityAppName with the value "JalnoVikConTextVisible". The utility types now live under the HyDrawCAD2024_Utility namespace, so I am switching that one import. Aliasing the old namespace would only hide the rename. I am leaving the ZalviNex_DataInterface and ZalviNex2024_ObjectsManager imports alone because those assemblies are not part of this move.

I am dropping the constant from this partial module. The same name is probably defined somewhere the new code can already reach, and two declarations would clash. I still need to search for every use of DisplayTextVisibilityAppName and confirm it resolves to a single definition. I also need to check whether that definition still carries "JalnoVikConTextVisible". If it does not, text-visibility XData already written to existing drawings would stop being recognised. A test should pin down that the project compiles, that Settings resolves to the HyDrawCAD2024 type, and that the XData application name used for text visibility is unchanged.